Every text frame keeps its own font and alignment, apart from the theme's text style. So when a user changes the font in the text editor, the other texts using that style do not follow. The text style should carry its own text attribute, a font or the null "no text" one, for frames to read and change. Copies of the style must stay independent.

Today Estilo keeps a `fuente` field. The constructor fills it with `texto as FuenteTipo`, so any text attribute that is not a FuenteTipo turns into null. It also stores the caller's object without copying it. Duplicar copies `interior` but leaves the font shared through MemberwiseClone. If MarcoTexto starts reading and writing its font through `ObtenerTema().EstiloTexto`, the style needs a settable text attribute that is never null. Otherwise that getter would have to null-check at every step. It also relies on `Texto.GestorAtributos` to build a default font.

So I'm replacing the field with an `AtributoGrafico texto` that defaults to `new AtributoNulo(null)`. I'm exposing it as a `Texto` property whose setter maps null back to a null attribute. I'm keeping `Fuente` as a cast over it, so current callers still get null when there is no font. I'm not keeping a separate typed field, because two fields could drift apart. The constructor and Duplicar both duplicate `texto`, so a copied style never changes the original's font. A null attribute with a null gestor is fine, because `GestorAtributos` creates one lazily. A test should check that editing a duplicate's font leaves the original alone, that setting Texto to null gives a non-null attribute whose `Fuente` is null, and that a non-font text attribute passed to the constructor survives.